Derived branch builders have to pass a soft ID generator and a list of data-layer groups to the base constructor of BusinessAnalysisBranchBuilderBase, even when they have neither. Callers that build plain branches should be able to leave these out. Separately, the switch configuration's constructor parameter for the switch's starting state has been renamed, so the named argument that marks new branches as enabled at start no longer matches. The builder has to compile against it again, and every wrapped branch must still start enabled.

Today the protected constructor of BusinessAnalysisBranchBuilderBase requires every argument, including `softIdGenerator` and `dataLayerGroups`. Some derived builders probably have nothing useful for these and pass nulls or empty values just to satisfy the signature. Giving both parameters a default of null lets those builders omit them. The alternative is an extra constructor overload, but that would duplicate the validation block at the top of the constructor. Both parameters are already last in the list, so defaults are legal there. I still need to check how the body treats these two values. The visible guards cover `contextIdConverter` and `contextGroups`. If either optional parameter is dereferenced unconditionally, or guarded with ThrowIfNull, a null default would turn into a runtime failure. Code that iterates `dataLayerGroups` needs a null check or an empty fallback.

The second part is mechanical. DataFlowSwitchConfiguration now names its boolean `enableInitialValue` instead of `newPipelineEnabledByDefault`. Two call sites use the old name: the non-GPU single-group wrapper and the group data-layer chain switch. Both pass `true`, and that value has to stay, because the comment says every non-GPU single-group branch is wrapped in a switch node that starts enabled. I'll also search the rest of the project for the old parameter name, since other builders probably construct switches the same way.

For tests, I'd construct a derived builder without the two optional arguments and confirm that construction and branch building succeed. I'd also assert that the switch configurations produced for both the single-group and group paths start enabled, so the rename cannot silently flip the initial state.